The Excel climate-import test does not exercise what a user actually does. It builds a DataTable by hand and calls ClsClima.Importa directly, so the import form is never touched. Reading a real .xlsx, choosing the sheet, selecting variables and their columns in the grid, setting the first data row and pressing Import all go untested. We want the test to drive the whole path from a real spreadsheet file through FrmImportaExcel into the climate archive, then re-read the saved record and check municipality, temperature and pressure. That way regressions in the form or the file reading are caught.

Right now ImportaFoglioERilegge builds a three-column DataTable (T, P, UR, then twelve monthly rows) and a selection array of 18 tuples that marks indices 0, 13 and 14 against columns 1, 2 and 3. It then calls Importa on a fresh ClsClima with first row 2 and re-reads the record by ID. That proves Importa maps columns correctly, but it skips FrmImportaExcel completely: opening the workbook, filling CboFogli, binding the grid's tick and column-letter cells, reading NrRigaIni, and the BtnImporta handler. That is where user-facing bugs would probably appear.

I plan to write a real workbook with ClosedXML next to ZenvozoIO.percorsoDb, using the same layout with numeric cells, so the form's file reading is tested too. The form probably works on ZenvozoIO.Prog.Clima and not on a passed-in object, so I set up a new ClsProg, call ApriClima(False), and set IndNorma = -1 and Comune on that instance. I open the form with the path in Tag, show it, choose sheet 0, tick rows 0, 13 and 14 in GrdDati and put column letters A, B and C in cell 2, set NrRigaIni to 2, and click BtnImporta. I still need to check that Tag is how the form gets its path, that those controls can be reached from the test assembly, and that the import does not open a modal dialog that would hang the run.

The assertions stay as they are. I re-read a ClsClima by the ID now on Prog.Clima and expect comune "Prova Excel", a temperature of 6 for month index 3, and a pressure of 800. This checks that the first data row and the letter-to-column mapping go through the UI correctly. The Using block disposes the form. The workbook file stays beside the test database, which the fixture probably cleans up.